In the motor velocity controller example, the form's four Windows Forms timers (graphTimer, tuningGraphTimer, inductanceTimer and velocityUpdateTimer) are created without an owning container. Closing the form therefore does not dispose them. A timer that is still live can then fire a Tick against a form and controls that are already gone, and the timers hold resources longer than they need to. The timers should be tied to the form's lifetime so they are cleaned up when the form is disposed, with no extra shutdown code.

InitializeComponent builds each of the four System.Windows.Forms.Timer instances with the parameterless constructor and never creates a components container. Nothing then owns these timers, so the designer-generated Dispose path has nothing to walk. When the form goes away, the timers are never disposed. Any of them still enabled can keep raising Tick into a disposed form, because an enabled Windows Forms timer keeps itself rooted and the garbage collector does not reclaim it.

The usual designer pattern fixes this. I create this.components as a new System.ComponentModel.Container at the top of InitializeComponent. I then pass it to each timer's constructor, so every timer adds itself to the container. Dispose(bool) probably already disposes components when it is non-null, but I need to check that it does. I prefer this to stopping and disposing each timer by hand in FormClosing, because it matches what the designer would regenerate and covers any future timer added the same way.

The container must exist before any timer is built, so the assignment goes first. There is a dependency in the form's constructor, which runs after InitializeComponent. It adds intervalTimer, a System.Timers.Timer, and maxElapsedTimer, a Forms timer, and those should join the same components container. That only works if components is non-null, so the two changes belong together. I'm not changing any Interval or Tick wiring on the four timers here.

A test should check two things. After the form is disposed, each of the four timers is disposed, or at least is a member of components. Closing the form while a timer is running should also raise no Tick afterwards.